The method that reads a stored diagram back into a document is spelled "ToGrapDoc", with a letter missing. It appears on GoUtils and GraphDoc and at every call site. I want it spelled ToGraphDoc everywhere so the API reads correctly, is easy to find by search, and stops spreading the typo into new code.

Right now GoUtils has a Register overload that takes a Func named toGrapDoc and stores it in nodeToDocument. It also has a ToGrapDoc extension on GoObject that simply invokes that delegate. GraphDoc has two overloads with the same misspelling, one taking an APUNode and one taking a byte array. The APUNode one forwards node.graphDocBuffer to the byte-array one, which returns an empty document when the bytes are null. The behaviour is fine and only the name is wrong. I am renaming rather than adding a correctly spelled alias, because keeping both names would just preserve the typo.

Every caller has to move in the same step or the build breaks. That includes the registration lambda in startup, project loading, the unit editor form, the node helpers, the sub-node list refresh, and the tests. The Register parameter name and its doc comment should be fixed as well. The other Register overloads are distinguished by their delegate types, so they stay unaffected. The existing round-trip tests should keep passing under the new name.